Two problems on the settings screen. First, turning the auto-update location switch off does not stick. The stored "autoupdateLocation" value keeps whatever it held before, so the app goes on treating auto-update as on, even though the switch shows off. Second, when the settings activity is recreated, for example after a rotation or a language change, it stacks a second settings fragment on the one the system restores. The field used by the change handlers then points at the new fragment, not the one the user sees. Both positions of the switch should be saved, and a recreated screen should show exactly one settings fragment.

In OnCreate the activity always adds a new SettingsFragment into fragment_container with CommitAllowingStateLoss. When the activity is recreated, the FragmentManager already restores the previous fragment from the bundle, so the container ends up with two fragments. _preferenceFragment then references the freshly added one. The preference change handler reads _preferenceFragment.AutoupdateLocationPref, MapTypePref and so on, so it can read a fragment that is not the one the user interacts with. The fix I want is the usual pattern: add the fragment only when bundle is null. Otherwise look up the restored one with FindFragmentById on fragment_container and cast it to SettingsFragment. I would rather keep the existing field than rebuild it through a tag, because the id lookup already fits this single-container layout. The same pattern probably belongs in the other activities that add fragments unconditionally.

The switch handler for "autoupdateLocationSwitch" only acts when Checked is true. Turning the switch off writes nothing, and the comment says so outright. As a result "autoupdateLocation" in the "restoreState" preferences stays true. Worse, the resulting Checked = false path after a location-services refusal also writes nothing. The summary text also never flips to the off status. I will reorganise the condition. If the switch is off, or location services are enabled, I store the Checked value and update the summary. Only the case of turning it on with services disabled resets the switch and shows ShowLocationServicesDisabledDialog.

Setting Checked = false in that branch re-enters the handler. Under the new condition that second call takes the store path and writes false, which is the correct persisted state. It cannot loop, because the second call sees Checked false and never reaches the reset branch. The switch's startup value, _startingAutoupdateLocation, is read from the same key, so comparisons made elsewhere against it will now see real changes in both directions. Whatever consumes that comparison still deserves a look.

Tests should pin down three things. Toggling the switch off persists false and shows the off summary. Toggling it on with location services disabled leaves the switch and the stored value off and shows the dialog. Recreating the activity, by rotation or locale change, leaves a single SettingsFragment in the container, and _preferenceFragment refers to that same instance.